The character selection screen calls the localization helpers through the fully qualified namespace every time. There are more than a dozen long repeated prefixes in front of each Get and Format call, and they make the status and label code hard to read and review. The settings window has the same problem with its language rollback and label binding calls. I want both files to refer to the localization helpers by their short names, the way they already refer to TMPro and the session ports. Behaviour, keys and strings must stay exactly as they are. This is a readability cleanup only.

Right now the character screen reaches its localization helper through the full namespace path on every call. That covers the empty and select descriptions after a refresh, the name hint and appearance text on the create form, and the "character.selected" format on both selection paths. It also covers the name validation and creation-unavailable errors, the creating and entering-world messages, and the creation-failed fallback. The settings window does the same with GameLocalization.CurrentLanguage, GameLocalization.SetLanguage and GameLocalizationUi.Bind. Nothing about these calls is wrong. The prefix is just noise that pushes the key names, which are the part worth reading, far to the right.

The cause is that neither file imports Garrovan.Game.Localization, even though both already import other project namespaces at the top. The obvious fix is to add that using directive to each file and drop the prefix from every call site. The other option would be a using alias, or a small wrapper method like an L(key) helper on the screen. An alias adds a second name for the same type. A wrapper would spread a new indirection across many call sites for no gain. A plain using matches how the files already treat TMPro and the session ports.

The risk I need to check is name resolution. The character screen lives in Garrovan.Game.Client. The settings window lives in Garrovan.Game.UI.Settings. If any enclosing namespace, or any other imported namespace, declares a type called GameLocalization or GameLocalizationUi, the short name could bind to it or become ambiguous. Lookup in enclosing namespaces comes before using directives, so a clash inside Garrovan.Game.Client would silently win. I should search the project for those type names before trusting the compiler's silence. The Unity and TMPro imports probably don't define them, but the search settles it.

Every call has to keep its exact key and arguments. That includes the ternaries in the refresh path and ShowListPage: one uses "character.empty_description" and the other "character.empty", and the difference should stay. The status message for a failed create still shows the server's error when it is not null, empty or whitespace, and falls back to the localized "character.creation_failed" otherwise. In the settings window, Hide still restores languageAtOpen only when nothing was applied, the stored language is non-empty, and the current language differs. Apply still moves languageAtOpen forward. SetDirty still binds "settings.unsaved" or "settings.saved". Only the way the type is named changes.

A handful of strings in the character screen are passed as keys to RuntimeMenuKit.CreateText without going through GameLocalization, such as "character.create.title" and "character.name". Those are already short and are not part of this cleanup, so I leave them alone. I also won't touch the comments. Other files in the project may still carry the long prefix. This pass covers these two, and a wider sweep can follow if it proves useful.

There is no runtime behaviour to test, so the real check is that the project compiles cleanly with no ambiguity warnings. A quick manual pass would confirm that the status line on the character screen and the settings page headers still show localized text. A test could pin down that switching language in settings and then hiding without applying restores the original language, and that Apply keeps the new one. That already holds, and this rename should not disturb it.